The per-frame tick code and the server-time helper carry explicit numeric casts that add noise and suggest conversions that do nothing. Those calls should pass their values directly while the timing behaviour stays the same, which makes the update loop easier to read and maintain.

In UEGame's tick, `deltime` goes straight into `UELogin.Get().Tick`. Yet `UEMsgBoxMan.Instance.Tick` and `UETipMan.Instance.Tick` receive `(float)deltime`. The server-time helper also returns `(int)mSevTimeStamp + deltapstap`. `deltime` is probably already a float, or a type that converts to float implicitly, and `mSevTimeStamp` is probably an int. If so, these casts change nothing. `UEHostUser` has the same pattern: `LinkOperateMan.Tick((float)delTime)`, where the comment says a uint goes to a float parameter with no change of units. C# allows that conversion implicitly. I drop the casts rather than wrap the values in helpers, because removing them is the smallest change that keeps the meaning.

The main risk is a case where a cast does real work. One example is `mSevTimeStamp` being a wider type such as long. In that case the return would no longer compile, or the overload chosen would change. I still need to check the declarations and the `Tick` signatures. Other call sites with similar casts probably need the same cleanup. A test should confirm that the message box, tip and link ticks get the same elapsed value as before, and that the server time still advances by whole seconds from the last sync stamp.